Stage 13 is meant to be a boss fight, but its client stage data row names no boss. The Cannon obstacle placed there has no boss to attack, so the stage plays as an ordinary field stage. Stage 13 should bring up its boss, so that the Cannon and the stage's other obstacles act as designed.

In the ClientStageDataRow table, stage13 has an empty fourth field, the same as stage10 through stage14 around it. I take that column to be the boss name, so stage13 starts without a boss. The Cannon relies on AttackingBossFunction to send damage to the boss, and with no boss that damage has nowhere to go. The fix is data only: put "boss1" into that column for stage13. This is a generated Google2u row class, so the source spreadsheet probably needs the same edit, or the next export will overwrite this one.

There is a related behaviour gap. Damage is played only when deletion effects run, so a Cannon that survives a hit never attacks. AttackingBossFunction therefore also plays its cached damage at the TURNEND phase. Tests should cover stage13's Cannon, Eater, Egg, Crab and Clam. For the Cannon, a hit from the row beneath should leave the Cannon at 1 HP and take the boss to 9 HP.